The persistent-storage helper that looks up a pack's set names holds them in a variable called `packNames`, which misleads readers. It also multiplies the set count by a bare 16 to get a pack's level count. Rename for accuracy and tie the per-screen level count to a single shared definition, so the two cannot drift apart.

Right now `GetSetsByPackageName` loads the `PackSetsInfoHolder` resource and walks its `packInfo` entries. When `packName` matches, it copies that entry's `setNames` into a local called `packNames`. If nothing is found it throws `SetNamesNotFoundException`. The name is wrong: the value is a list of set names, not pack names. The extra `packagesInfo` local only adds noise, so I'll rename `packNames` to `setNames`, call the loaded holder `setsInfo`, and iterate `setsInfo.packInfo` directly. Behaviour stays the same, including which entry wins when several match (the last one).

`GetNumberOfLevelsInLevelPack` hardcodes 16 levels per set. I'd rather use `LevelPack.LevelsPerScreen`, so the count stays correct if the screen layout changes. I still need to check that this constant is defined and equals 16. A test should confirm that a known pack returns its set count times 16, and that an unknown pack still throws.